In UIChip's coin-fly animation, the debug messages for losing and winning coins are first built into throwaway local variables with meaningless names (aa, cc) and only then printed. Tidy this so the logging reads plainly, with the printed output unchanged.

In the coroutine that animates coins, the code builds a string in a local named aa, "飞输的金币:" plus losersIndex.Count, and prints it. After the one-second wait, it does the same with cc, "飞赢的金币" plus winnersIndex.Count. Neither local is used anywhere else. They only add noise, and their names say nothing about what they hold. I want to pass the concatenation straight to print, so each log becomes a single line.

I am not renaming the variables and not moving to Debug.Log. Either would be a bigger change than this cleanup calls for. The message text, including the colon that appears in one message and not the other, stays exactly as it is, so the console output is byte-for-byte the same. The sound calls and the loops around these lines stay as they are. There is no behaviour to test beyond confirming that both messages still print with the current counts.